When a rule moves a message, the logged rule event records the destination folder as its source folder, so the log never shows where the message actually came from. The source folder in the rule event should name the folder the item was in before any actions ran.

Right now _stats.SourceFolderPath is set from olitem.Parent.FolderPath after the move and after ActionDesktopAlert, just before ActionDelete. The comment there even says the value reflects where the item sits at that point. The trouble is that after a move, Parent is the destination folder, so SourceFolderPath ends up equal to the move-to folder. The fix is to capture it early, alongside From, To and ReceivedDate, before the status action and the move touch the item. I could try to recover the original folder from the move result instead, but reading Parent before anything changes is simpler and works whether or not a move happens.

When there is no move, the value is unchanged. Delete still runs later, so capturing early also keeps the value independent of it. The stale comment goes away. A test should move a message from Inbox to Inbox\Invoices and assert that SourceFolderPath ends with \Inbox while MoveToFolderPath ends with \Inbox\Invoices.